The fixed-width record builders for the Banco do Brasil SISPAG CNAB 240 layout call the shared text helpers (fixed-width text and number padding, accent removal) through the short name `Funcoes.Textos`. Inside this namespace that short name does not reliably resolve to the helper library in CALTARIX.Std, so these classes break the build or risk binding to the wrong helpers. Every segment and trailer builder should resolve unambiguously to the standard helpers, and the generated lines must stay exactly the same: same field widths, padding characters, alignment and accent stripping.

Each record class here builds its line by appending one fixed-width field after another to a `Texto` string. The field comments give the widths, such as 9(03) for the bank code, 9(04) for the batch and X(80) for each complementary-information piece. The fields come from `Pegar_Texto_Largura_Fixa` and `Pegar_Numero_Largura_Fixa`. Some calls pass a padding character and an `ePegar_Texto_Largura_Fixa_Lado` value of `Direita` or `Esquerda`. The finished string then goes through `Remover_Acentos`, after padding. All of these are reached through the partially qualified name `Funcoes.Textos`.

The problem is how C# looks up that short name. From inside `CALTARIX.Bancario.CNAB.BB.SISPAG.C240`, the compiler looks for `Funcoes` in each enclosing namespace in turn, from C240 up through `CALTARIX`. Only after that does it look at using directives at the top of the file. The helpers I want live under `CALTARIX.Std.Funcoes`. A `Funcoes` somewhere in the enclosing chain would win, or the name might not be found at all. Either way the short form doesn't state which helper library is meant. I still need to check exactly what else named `Funcoes` is reachable in this project. Whatever it turns out to be, the fix doesn't depend on it.

One option is a `using CALTARIX.Std;` directive. If `Funcoes` is a namespace, that directive doesn't bring it into scope. Even if it did, a match in an enclosing namespace would still take precedence. A file-level alias such as `using Funcoes = CALTARIX.Std.Funcoes;` has the same weakness, because members of the enclosing namespaces are searched before compilation-unit usings. A short alias under another name would work, but it adds a name every reader has to learn. Writing out `CALTARIX.Std.Funcoes.Textos` at each call site is longer, but it is unambiguous and doesn't depend on what other namespaces contain. So I'll fully qualify every use, including the enum `CALTARIX.Std.Funcoes.Textos.ePegar_Texto_Largura_Fixa_Lado` passed as the side argument. Qualifying the methods but not the enum would leave the same resolution problem in those arguments.

This has to be purely a renaming of references. Every argument stays as it is. That covers widths such as 80, 48, 2 and 10; padding characters, `' '` or `'0'`; decimal places, such as 2 for the payment amount; and which side gets padded. Lines that don't use the helpers, like the `ToString("ddMMyyyy")` date fields, stay as they are. I must not "fix" any field layout while I'm in there. Accent removal also stays the last step, after padding, as the existing comment says.

The same short form appears in every record class in this namespace. That includes the segment builders, the authentication/bank-control segment, the barcode payment segment and the batch trailer with its quantity and amount totals. It probably appears in other classes further along in this folder too. I'll search the project for remaining bare `Funcoes.` references and qualify them all consistently. Otherwise the build keeps failing, or resolves inconsistently, file by file.

A test should capture each record line for a fixed set of inputs and compare it, character by character, with what the current code produces before my edit. It should cover right-aligned zero padding of the batch-sequence number and left-aligned space padding of the 80-wide text fields. It should check numeric fields with decimals, such as the 9(13)V9(02) amount and the 9(13)V9(05) currency quantity. It should also include accented input, to confirm accents are still stripped only after padding, and check that each line's length matches the sum of the field widths in the comments.